Resizing this rounded text box control leaks GDI resources. Each resize builds a new rounded clipping region and neither frees it nor the region it replaces. Heavy resizing steadily grows the process's GDI object count until drawing can fail. Resizing should leave GDI usage flat.

On every resize the handler calls NativeMethods.CreateRoundRectRgn for a 5x5 rounded rectangle covering Width by Height, wraps it with Region.FromHrgn, and assigns it to the control's Region. FromHrgn copies the native region into a new managed Region, so the raw HRGN from CreateRoundRectRgn is never deleted. The Region previously assigned to the control is also never disposed. That is two leaked GDI objects per resize.

I will keep a reference to the current Region before replacing it. After assigning the new one, I will free the raw handle with Region.ReleaseHrgn(hrgn), which deletes the handle without a separate DeleteObject import. Then I will dispose the old region, but only once the control no longer refers to it, and skip that when it is null on the first resize. Because the property Region shares the type name, the local variable is typed as System.Drawing.Region. A test should resize the control many times and check that the GDI object count stays stable.